The sound and music toggle buttons in JoystickFree swap their icon sprite through an indirect component lookup: they fetch the Renderer first, then look up the SpriteRenderer from it. The start-up code also computes several screen offsets and scale factors that nothing uses. Please clean this up so the toggles update their sprite directly and the dead values are gone, with no change in behaviour.

In the touch-handling callbacks for the sound and music buttons, the code flips GameData.Me.EnableSound or EnableMusic. It then sets the icon with hit.transform.GetComponent<Renderer>().GetComponent<SpriteRenderer>(). That is two lookups where one will do. Calling GetComponent from a component searches the same GameObject, so asking for SpriteRenderer straight from hit.transform gives the same object. It also avoids the first call returning some other Renderer type, or null, before the second lookup runs. I'll switch all four branches (sound off/on, music off/on) to hit.transform.GetComponent<SpriteRenderer>(). Separately, the start-up block computes offy, offx, scaleX and scaleY, and I need to confirm they are unused before deleting them. offy and offx also use integer division by the screen size, so they would be zero for any screen larger than 10 pixels. Removing them changes nothing. xpos stays as it is.

I could cache the SpriteRenderer in a field. But the hit object varies per raycast, so a direct lookup inside the callback is simpler. The same Renderer-to-SpriteRenderer cast pattern is being cleaned up in EnemyHitPrefab at the same time, and other scripts probably use it too and need a look. A quick check in play mode should confirm that tapping each toggle flips its setting and shows the matching on/off sprite on each press.